The CreateChildControls method of this admin layer control uses generic, type-derived local names such as dBConfigReader, htmlGenericControl and label. In a long method that builds dozens of controls, these names say nothing about what each object is for, so readers must trace each use to work out which div is the URL container or which label belongs to which field. Please give these locals names that describe their role in the form. Nothing the control renders or binds should change; this is purely about making the method easier to read and maintain.

CreateChildControls builds the whole edit view of this control. It first calls base.CreateChildControls, then fetches a config reader from Utilities.GetConfigConnector and stores it in a local called dBConfigReader. That reader feeds four drop-down lists: the base layer and data layer image format lists through GetAllImageFormats, the transition effect list through GetAllTransitionEffects, and the projection list through GetAllProjections. Between these, the method creates a div with ID "AddUrlsContainer" and class "adminFormField", held in a local called htmlGenericControl and passed to base.AddControlToEditView, plus a Label called label whose text comes from GetTextFromResources with the key "LayersAdmin_WMSFromCapabilties_URL" and default "URL".

Nothing is functionally wrong. The issue is readability: the local names just echo their types. htmlGenericControl could be any of the generic controls built in a method this long, and label gives no hint that it is the URL label. dBConfigReader is a little better, but it comes from a method called GetConfigConnector, so the name and its source do not match.

I want to rename the three locals to match their roles: configConnector for the reader, since that is what Utilities.GetConfigConnector returns; addUrlsContainer for the div, matching its ID "AddUrlsContainer"; and urlLabel for the URL label. I could instead pull the drop-down setup into helper methods or move these objects into fields, but that is a structural change far beyond what is asked. Plain local renames keep the behavior identical and the review trivial. I will leave the field names such as m_nameTextBox and m_urlLabel and the resource keys alone. That includes the "Capabilties" spelling, because fixing it would break resource lookups that rely on the current keys.

The renames have to cover every use inside the method. For configConnector that means the declaration and the four DataSource assignments. For addUrlsContainer it is the declaration, the Attributes.Add call and the AddControlToEditView call. For urlLabel I need to search the rest of CreateChildControls, because the label is probably added to the container or the edit view somewhere later, and any such reference must be renamed too or the build fails. These are locals, so nothing outside the method is affected, and no other file needs to change.

The main risk is a missed reference. Under the old name it would simply not compile, which is easy to catch. The quieter risk is shadowing: if a field or another local in this method is already called configConnector, addUrlsContainer or urlLabel, the rename could bind to the wrong symbol. A field named urlLabel would be the likeliest clash, given that m_urlLabel exists, but fields here use the m_ prefix, so this is probably fine. I will still check for collisions before committing. Using the IDE's rename refactoring instead of text replacement handles both concerns.

Since behavior must not change, tests only need to confirm that. Any existing test that renders this control should still find the "AddUrlsContainer" div with class "adminFormField", the URL label text, and the four drop-downs bound to the image formats, transition effects and projections from the config connector. No new test is needed; a clean build and unchanged rendered output are the real check.